ClubCalculator still reads country IDs from the old Enums.Country enum, but countries are now identified through Country.NAME_ID, whose members carry German names. Until it follows that source, the per-country prestige multiplier lookup for France, Germany, Spain and Italy risks resolving against the wrong or a missing enum and giving clubs wrong multipliers.

Right now ClubCalculator statically imports Enums.Country and switches on countryID with cases (int)France, (int)Germany, (int)Spain and (int)Italy. Each case picks a country-specific summedPrestigeToMultiplicator table based on GetHighestClubLeague, falling back to the generic table otherwise. Since country identity is moving to Country.NAME_ID, these cases have to reference the members there, which are named Frankreich, Deutschland, Spanien and Italien. I only swap the using-static import and the four case labels and leave the league branches and tables alone, rather than keeping both enums side by side. Keeping both would risk name collisions and two sources of truth.

Because the cases cast to int, correctness depends on the integer values of the new members matching the countryID values callers pass in. I still need to confirm that for all four, and check whether other files use Enums.Country in a way that breaks. A test should check that a first-league club in each of the four countries gets its country's league-one multiplier, and that some other country falls through to the generic table.